The heart-rate zones on the activity charts are wrong. Every man gets a fixed maximum of 226 bpm whatever his age, while everyone else gets 220 minus age. The intended rule is that women start from 226 and everyone else from 220, and both subtract calendar-year age. Also, a birthday changed in the profile should take effect right away.

Both renderers compute the maximum as `Gender == Gender.Male ? 226 : 220 - age`. The conditional binds before the subtraction, so men get a flat 226 and only non-men get an age adjustment. The comments even describe this as intended. The fix is to parenthesise the conditional, flip it to `Gender.Female ? 226 : 220`, and subtract the age from whichever base is chosen. I keep age as `DateTime.Now.Year - Birthday.Year`, which counts calendar years only, and I rewrite the comments so they stop describing the old precedence as the rule. Because age now matters for men too, the profile view model must also copy `Birthdate` into `CurrentUser.Birthday`. Without that, a changed birthday only shows up once the unawaited profile update comes back.

The bar-chart test pins a man born in 1990 against a fixed 226 maximum, so it becomes year-dependent as soon as age counts. I set the birthday to `DateTime.Now.Year - 36`, which keeps the age at 36 in any run year. That gives a maximum of 184, with zones at 128.8 and 156.4. I then recompute the expected green, orange and red segments as 8, 2.19 and 5.81. A female case would probably also be worth pinning.